Store-type checks across the view models still compare against old StoreTypes names such as Grocery, Electronics, Impkey, Master, NoExpiry, RetailerApp, General, Medical and LabourContractor. The set of store types is being consolidated, so every branch must key off the current types.

In InventoryDetailsViewModel, when the cloned transaction is in grid mode, the code compares Common.CommonInfo.StoreType against the descriptions of StoreTypes.Grocery and StoreTypes.Electronics. Both branches build the same EditTransactionViewModel through ActivatorUtilities.CreateInstance. Other view models make similar comparisons. Because the store type set is being reduced to Medical_Store, Other_Store and Mandi, the old members cannot stay referenced. They would either fail to compile or never match the configured store type.

I point these two branches at Medical_Store and Other_Store. That matches the pairing I am using in EditTransactionViewModel's product lookup and in the grid-mode checks elsewhere. The two branches stay separate with identical bodies rather than being merged, which keeps the change small. What happens for any other store type, including Mandi, depends on the code after these branches, and that still needs a look. A test should open a grid-mode transaction for edit with StoreType set to each of Medical_Store and Other_Store and check that an EditTransactionViewModel is created in both cases.